Several shared enums (for example SCMEETINGTYPE, SCSystemEditStatus, SESafeSurveyStatus, SETrainRecordStatus, FOUserShiftStatusEnum, FOPreMeetingStatusEnum and FMDepartmentType) give more than one member name to the same value. As a result, the GetEnum endpoint returns repeated IDs for dropdowns, and BI charts that build one column per enum name show duplicate columns. The risk chart, for instance, repeats department levels. Each enum value should have exactly one name, so that enum lists and per-level charts contain every value once. The BI statistics must count the same records they count today.

The BI form-run analysis splits records by enum value. It selects meetings and meeting minutes with SCMEETINGTYPE.Ordinary and SCMEETINGTYPE.SafetyCommittee. Rule, responsibility, procedure and emergency creations count as finished when their STATUS equals SCSystemEditStatus.Finish. Safe surveys use SESafeSurveyStatus.Finish and training records use SETrainRecordStatus.Finish. For each category it then counts on-time and late finishes by IS_OVERTIME, and everything else goes into UNFINISH_QTY. These names compile and match today, but they are probably second names that sit on top of a value that already has another member name.

The underlying problem sits in the enums, not in this controller. Anything that lists enum members by name sees the same numeric value twice, and that includes the enum lookup used by the front end and the risk performance chart that builds one column per level name. Comparing values directly does not fix this, because the duplication is in the member list itself. The right fix is for each enum to keep a single member per value and drop the alias. Once the alias is gone, every caller that still uses it stops compiling, and this controller is one of those callers.

For this file I switch each comparison to the member that remains: SCMEETINGTYPE.ORDINARY and SCMEETINGTYPE.SECCOMMI for the meeting split, SCSystemEditStatus.Normal for finished creation documents, SESafeSurveyStatus.结束 for completed surveys, and SETrainRecordStatus.END for completed training records. I could instead keep the English aliases and drop the other names. I don't, because the surviving names are probably the ones persisted or shown elsewhere, so removing them would ripple further. Some enums also keep Chinese names as their only label, so I follow whichever name the enum owners kept instead of imposing one naming style.

The main edge case is that an alias might not share the value of the name I switch to. If SCSystemEditStatus.Finish and Normal differ, finish and overFinish would silently change, so I need to check each integer before relying on the swap. The comment says only finished documents are split into on time and late, and that only stays true if Normal is really the finished state. The same check applies to the survey, training-record and meeting-type values. The meeting lists filter with Where on MEETINGTYPE even though the select fields list only ID, STATUS and DEPARTMENT_ID or Nav_Meeting. I leave that as it is, since it is outside this rename.

Other files need the same treatment. The HM controllers use FOPreMeetingStatusEnum.End, Approve, Edited and AuditProcess, and FOUserShiftStatusEnum.Wait, Sure, UnDo and Done. These should map to Finish, 审批中, 草稿, 未完成 and 已完成. Tests that build fixtures with FMNoticeStatusEnum.Handling or SETrainRecordStatus.Finish also need the surviving names. I should search the solution for every removed member, including the other enums, such as FMTASKTYPE and the enable-status family, whose aliases are being dropped.

A test should call the enum lookup for each affected enum. It should assert that the list has more than one entry and that every returned ID is distinct, which shows the aliases are gone. It should also post a few risk records at different department levels and check that the risk chart has one column per level name, with counts landing in the right columns. Existing BI tests that seed training records as finished should keep producing the same finished counts after the rename, which confirms that the values behind the new names are unchanged.